The economy and progression methods in GameManager carry clutter. There is an unused alias for the UI Image type. There are throwaway locals such as speedTmp, moneyTmp, ttt and lastZuanShi that hold a value only to return it or compare it once. This makes the cost, speed and gold formulas harder to read than they need to be. Please tidy these methods so the formulas read directly. The purchase, speed, gold and cost results must stay exactly as they are now.

Each of these methods is a small formula wrapped in ceremony. CalculateSpeedUp sets speedTmp to 0, assigns the real expression to it and then returns it. CalculateGetGold and CalaculateCostCoin likewise store their expression directly in moneyTmp and ttt and then return it. BuyGoldEarn reads GetCoin() into lastZuanShi, whose name is unclear, and uses it only in the affordability check. It then calls GetCoin() again to do the subtraction. Returning each expression directly removes the temporaries without changing any arithmetic. The operand order, the float literal 0.05f and the int multiplication in the cost formula all stay the same. The comments on the speed clamp and the int overflow also stay, although the overflow comment is off: the product first exceeds int range at level 376, not around level 160. The `using Image = UnityEngine.UI.Image;` alias at the top appears unused in this file, so I drop it. I should confirm that nothing else in the file still depends on it.

The one edge case to think about is the inlined GetCoin() in BuyGoldEarn. The check now reads the coin balance directly, and the subtraction already called it again anyway. Nothing runs between the two calls, so the behaviour is the same. I am deliberately keeping the method name CalaculateCostCoin, with its spelling, because callers elsewhere probably use it. Renaming it would be a separate change. A test should pin a few values: the cost at levels 1, 5 and 6, where the tier boundary falls; the gold amount as the square of gold_level; the speed for a given speed_up_level and init_speed; and a purchase that succeeds when coins equal the cost and fails when there is one coin fewer.